The XML doc comments in the OCR contract types still cite internal tracking artifacts: a temporary decision identifier on `CanonicalId` and a spec section number on the degradation event's summary. These references mean nothing to readers of the public API docs. Remove them while keeping the meaning intact.

Right now the `CanonicalId` summary on `OcrRegionPlan` reads as canonical-catalog identity with a parenthetical that cites a temporary ticket-like token alongside "schema-v1 provenance". The summary of the sampling-degradation record says it is wired to the "§14 Host-Health overlay". Both references point at internal planning documents. They will drift or become unresolvable, and they leak into generated IntelliSense and API docs. The useful content is the "schema-v1 provenance" and "Host-Health overlay" wording, so I keep that and drop only the identifier and the section marker.

This is comment-only. The `CanonicalId` default of `RoiSetId` and the record shapes stay exactly as they are, so no behaviour or serialization changes. Other files probably carry the same kinds of references and get the same treatment. It is worth searching the project for the temporary identifier prefix and for "§" in doc comments to catch any I miss. No test is needed beyond making sure the build still produces valid XML docs.